The score screen's animations do nothing. The sun rays never fade in or out, the score count-up never reports that it has finished, and the star and score movements do not run as intended. The values that ScoreManager, Stars and SunRays pass to iTween are placeholder strings that iTween does not recognise, both as hashtable keys and as callback method names. I want these animations to play again and their completion callbacks to fire, so the score screen behaves correctly. The other animation key tables used elsewhere have the same problem and need the same fix.

CCC currently sets each constant to its own name. P_Time is "P_Time", P_EaseType is "P_EaseType", and so on. ScoreManager, Stars and SunRays build iTween hashtables from these constants, but iTween only reads its own lowercase keys such as "time", "easetype", "oncomplete", "onupdatetarget", "position", "x" and "y". Every argument is silently ignored. The callback constants have a second problem. iTween calls callbacks by method name, and SunRays.cs:100,112,114 and ScoreManager.cs:417 tween to _UpdateAlphaTween, _CompleteFadeOut and _ScoreAnimeFinished by name. So CB_UpdateSunRayTweenAlpha, CB_OnSunRayTweenFadeOutComplete and CB_ScoreAimeFinished have to hold those exact method names, not their own identifiers.

I could change the call sites to pass literals, but the constants are the single place those scripts read from. Fixing the values keeps every caller as it is. I'll add short comments that point to the method each callback string must match, so a later rename of those methods doesn't quietly break the callbacks again. I'm leaving the other CCC entries (PF_*, LABEL_*, AnimationLevelUpStarPoof) alone. Whether their self-named values are right needs a separate check against what consumes them.

The same fix applies to the ANIMATION and AnimationKey tables, which are used by ManaMeterController, BoostButtonsPanel, ConsumablesPanel and the Checkpoint scripts. One thing to watch there is that ANIMATION.SCALE_TO must be "scale", the key iTween.ScaleTo expects, not "scaleto". GC.HighestScore and GC.towerHeight become aliases of CCC.VN_LastLevel and CCC.VN_WorldHeight, so I should confirm those CCC values are what ScoreManager and BrickManager actually write. A test should run a SunRays fade and a ScoreManager count-up and assert that _CompleteFadeOut and _ScoreAnimeFinished get invoked. It should also assert that each key constant equals iTween's expected lowercase string.